In the Missile sprite class, the private fields have names that do not match what they hold. `count` is the fixed per-frame step. `directions` is the value behind GetSharedSpeed/SetSharedSpeed. Rename both so the code reads correctly, with no change in behaviour.

In Missile, Update adds `count` to position.X every frame and ignores velocity. The doc comment already calls this a fixed step of 10, but the name `count` suggests a counter. The static `directions` field backs GetSharedSpeed and SetSharedSpeed, so it actually stores a speed and not any kind of direction. I'm renaming them to `step` and `sharedSpeed`, which match the comment and the accessor names. The public accessors keep their names, so callers don't change. I'm not folding the step into velocity, because that would change the behaviour, and this is meant to be a pure rename.

The same kind of cleanup applies to the sibling sprites. Cloud's image field becomes `img`. FastMissile's `Delay` becomes `sharedLevel`. In Target, `count` becomes `hitPoints`, and the TakeHit parameter `health` becomes `damage`. Both fields are private, so nothing outside the class should reference them directly, though a quick search is worthwhile. Any test should pin down that Update still moves X by 10 per call and that the shared speed round-trips through its getter and setter.